The edit and delete tests for the base-information form pick the "جعبه" entry from lstInfo without first choosing a type in lstType. So they depend on whichever type the form happens to show at start, and that differs under Mono. They should select the "واحد شمارش" type explicitly so they pass on every runtime.

EditSavesTheName and DeleteRemovesTheEntry go straight to lstInfo and look up "جعبه" with FindStringExact. They assume the type list already has the right category selected, so that its entries are loaded. If lstType starts on some other index, or on none, as probably happens on Mono, FindStringExact returns -1. Nothing then gets selected, and the edit or delete acts on the wrong row or on no row at all. The other test files are being adjusted for Mono's WinForms quirks too, so this fits the same effort.

The clean fix is to do what a user does: choose "واحد شمارش" in lstType first, then pick the entry. I would rather not rely on the initial selection or hardcode an index. I still need to check that setting SelectedIndex fires the handler that fills lstInfo. The asserted result stays the same: after the delete, Entries() should hold "1|1|عدد" and "3|2|دارویی".